Single-value and gauge dashboard controls show wrong actual, target, range-start and range-end numbers when the app runs under a culture that uses a comma as the decimal separator, such as German. A stored value of 1.5 may show up as 15, or loading the control may fail with a format error. Values straight from the data source should reach the control with the number they hold, whatever the machine's regional settings. Users in those locales need these gauges and KPI tiles to be correct, since a misplaced decimal makes the dashboard misleading.

Today every read of a numeric cell in these two places does the same thing. In the single-value block and the per-row gauge block, the code checks the cell against DBNull.Value. It then calls ToString() on the cell object and passes that string to Convert.ToDouble with CultureInfo.InvariantCulture. This covers ActualValue, TargetValue, RangeStartValue and RangeEndValue, with the target read from report.RowElements[0].UniqueColumnName and the rest from actualColumn, minimumColumn and maximumColumn.

The bug is a culture mismatch inside that round-trip. When the column is typed as double, decimal or float, the bare ToString() formats it with the current thread culture. Under de-DE that gives "1,5". The parse that follows uses the invariant culture, where the comma is a group separator, so the string reads as 15. Some values throw a FormatException instead. The two halves of the conversion use different cultures, and the culture-explicit parse only looks like it guards against this. Depending on the framework version, ToString() on a double can also drop digits, so even under an invariant-style culture the string path can be a little lossy.

My fix is to skip the string step and pass the cell object itself to the Convert.ToDouble overload that takes an object and an IFormatProvider. For numeric column types this goes through IConvertible and converts the value directly, so no formatting or parsing happens and culture plays no part. For a column that truly holds strings, Convert.ToDouble(object, provider) still parses with the provider it is given, so the invariant parsing stays where it matters. I considered making the ToString() call culture-aware too, but that keeps a needless format-and-parse step and its precision risk. Parsing with the current culture would break string columns that come in with invariant formatting. The direct conversion is the smallest change that is right for both cases.

Edge cases. The DBNull check stays ahead of each conversion, and the fallback of 0 for null cells doesn't change. A cell whose type does not implement IConvertible would now throw an InvalidCastException where the old code threw a FormatException. Since these are measure columns, that seems unlikely, but it is probably worth a quick check of which types the data source can return. Integer and long columns convert exactly as before. Boolean columns would now turn into 1 or 0 instead of failing a parse; that doesn't look like a realistic input here. In the single-value branch the loop still overwrites the value for each row, so the last row wins, same as now. That behaviour is out of scope here.

All eight call sites need the same edit so the two controls agree. Other places in the file, or in other controls, may use the same ToString-then-parse pattern for chart series or grid values. I'll search for it, but this change covers the single-value and gauge code paths.

A test should set the thread culture to one with a comma decimal separator, build a DataTable with a double or decimal column holding 1.5, and assert that the gauge's ActualValue, TargetValue, RangeStartValue and RangeEndValue all come out as 1.5 and not 15. A second case should use a string column holding "1.5" under the same culture to pin down that invariant parsing still applies. A third should put DBNull in a cell and check that the result is 0.